Printing a data grid leaks GDI resources. Every time the grid is set on the printer, and every time a header cell or a styled row cell is drawn, new brushes are created and never released. The text-measuring helper also leaves its measured region and string format undisposed. On a long print, or after printing many times in one session, this can exhaust GDI handles and make drawing fail or the application misbehave. Printing should release every graphics object it creates once it has finished with it.

Right now the grid setter creates pForeColorBrush and pBackColorBrush from the grid's DefaultCellStyle each time it is called and simply overwrites the old fields, so the previous brushes are orphaned. The cell-drawing path is worse. For header cells, and for rows where dgvr.HasStyle or the row's HasDefaultCellStyle is true, it creates a new SolidBrush inline for the FillRectangle call and another for the DrawString call on every cell, and never disposes either one. The measuring helper calls MeasureCharacterRanges, reads the bounds of regions[0], and leaves both that Region and the StringFormat open. All of these wrap unmanaged GDI+ handles, so the finalizer is the only thing that frees them.

The fix is local. In the setter I dispose each cached brush first if it is not null, then create the replacements. For the per-cell brushes I wrap each one in a using block around its single draw call. I could cache brushes keyed by colour, but styled cells are the exception here, since the default brushes already handle the common case, so short-lived brushes are simpler and good enough. In the measuring helper I dispose regions[0] and the StringFormat once the bounds are taken. MeasureCharacterRanges returns one region per range, so if the helper ever sets more than one range, the others would also need disposing; that still needs a look.

The cached brushes are still alive when the printer itself goes away, and whether the class cleans them up then still needs a look. A test is hard to make about handles, but it should at least show that the grid can be set several times and that header and styled rows still print in the right colours.